The image viewer leaks GDI bitmaps while drawing the caret overlay. Each time a transparent caret is prepared, the previous bitmap, or the clone made for drawing, is left for the garbage collector. During long sessions with frequent redraws this slowly uses up GDI handles. Separately, in fit-to-width mode with scroll bars enabled, when the scaled page fits within the view height the wrong scroll bar is hidden. These bitmaps should be released promptly, and the correct scroll bar should be hidden.

Where the caret bitmap is made transparent, sCaret is cloned into log, log gets MakeTransparent, and sCaret is reassigned to a clone of log. The bitmap sCaret pointed to before that is never disposed. I'll dispose it right before the reassignment. log is still alive inside its using block at that point, so the clone is safe. In DrawCaret1, BitmapLook is set to a fresh clone of log, and nothing releases it after drawing. Disposing BitmapLook directly would be wrong if it can also point to an image we don't own, which the other branches probably do. So I'll track only the clone we created in a separate clonedLook variable and dispose it in a finally on the surrounding try. That covers both the normal path and the catch path that breaks out of the loop. Resetting it to null there keeps a later iteration from disposing it twice.

The scroll bar fix is in the FitToWidth branch. The condition checks whether the scaled height, Y_LEN * width / X_LEN, is at most TConv_rect.Height. When that holds, no vertical scrolling is needed, but the code hides HScrollControl. It should hide VScrollControl. A test should check that in fit-to-width mode with a short page the vertical bar is hidden. It should also check that repeated caret redraws keep the GDI handle count flat.